The hub's page code hard-codes secret-store keys as string literals, for example the pending admin recovery code key used at login. It also carries unused using directives and stray interpolation on constant strings. If a key is misspelled in one place, a secret is silently missed. Each such key should be defined once, and the pages should be tidied without changing behaviour.

The login handler signs the admin in, then reads the key "hub.admin.recovery.pending" from the secret store. If a value is there, it deletes the key so the code is shown only once, puts the code in TempData, and redirects to the recovery-code page. Read and delete each spell the key as a separate literal, and whatever stores the pending code probably spells it a third time elsewhere. A typo in any one copy would make the code either never appear or never get cleared. I'll reference a single constant, AdminRecovery.PendingSecretId, in both calls instead.

While here, the BackupManager.Core.Security using in this file looks unneeded. I still need to confirm that AdminRecovery resolves through one of the remaining namespaces, or the build breaks. Whoever writes the pending code should switch to the same constant. A test should check that a pending code is shown once after login, that the key is then gone, and that a second login goes straight through.